If the save file exists but is empty or cut short, loading the game fails instead of treating it as having no save. An unreadable save should behave like a missing one: the first level's best distance starts at the 50 m floor, and levels two and three also show 50.

Today the load path opens the save file and hands the stream straight to the XmlSerializer. An empty or truncated file makes Deserialize throw InvalidOperationException. Nothing catches it, so reaching the menu fails over a file that holds nothing useful. A missing file already reads as no save and gives 50 m; a half-written or zero-length file should do the same. I'll wrap only the Deserialize call. On InvalidOperationException I build a fresh SaveGameData with BigScore set to 50 and let the rest of the load run unchanged, so fileRead and the container are still closed and disposed afterwards. I'd rather not pre-check the file length, because that only covers the empty case and misses a cut-short one.

The existing theory asserts hiscore, hiscore2 and hiscore3 for a saved run and a missing save. I'll move it from a bool to a string case and add an "empty" case. That case creates the save directory and writes an empty file at run.SaveFile, then expects 50 on all three levels, the same as a missing save.